The group payment voucher form works correctly, but its code is hard to follow. Locals have opaque names such as num, num2, text and item2 to item4. The validator field and its event handler have names that say nothing about their role. There are redundant casts, wrappers and temporary variables. Anyone reviewing the voucher numbering, fund selection or SMS follow-up has to decode what each value means first. I want the form's code to read clearly, with meaningful names and no needless indirection. Its behaviour must stay exactly the same: the same saved rows, numbers, validation messages and SMS lookup.

The form loads document types into CmbFilter, people into ItemsAll with their DocTypeID as FilterId, and funds into ItemsWallet, offering only non-zero funds in VoucherItems. On save it clears the search text in CL, validates, and picks a fund id and label: 0 and the petty-cash label for VoucherType index 0, or the selected VoucherItems entry for index 1. It reads MAX(DocNumber) and inserts one Tbl_Doc row per checked person, incrementing the number each time. It then builds the ItemInsertString fragments for the SMS lookup. All of that is sound. The problem is only that the names hide it. num is really the fund id saved as Kind. text is the fund name saved as Personage. num2 is the running document number. item2, item3 and item4 are a document type, a person and a fund.

So I rename those locals to fundId, fundName, docNumber, docType, person and fund. I rename the double in the Txt_Amount check to amount. The comment that mentions num2 has to follow the rename to docNumber, or it would point at a name that no longer exists. The _spError field becomes validator, and its handler ValidatP becomes validator_ValidatePro. That matches the usual control_Event naming, so the wiring line in InitializeComponent reads naturally. The field is private, so every reference is in this file: the construction, the three SetRequired calls for PayDate, Txt_Amount and VoucherItems, the Validate call on save, and the ValidatePro subscription. All of them must change together.

I also remove a few constructs that add nothing. PayDate.Value is assigned through an explicit new DateTime?(DateTime.Today). A plain DateTime.Today converts implicitly if Value is nullable, and works directly if it is not. The SMSSendingForm local is declared far from its use and used once, so constructing the form and calling ShowDialog in one expression is clearer. In PayGroup_VoucherTypeChanged, the local named controlParent is just an alias for LblItems, and the name is misleading. Setting this.LblItems.Enabled directly says what happens.

The one edit that is more than a rename is dropping the (int) cast around ConnectionHolder.GetSmsSectionId(this.DocKind) in the Array.Find predicate. That is only valid if the method already returns an int, or a type that compares with SMSSection.ID the same way. I still need to check its return type. If it returns an enum or a long, removing the cast would either fail to compile or change the comparison, and I would keep the cast. I am not restructuring anything beyond this. I am deliberately leaving the string-concatenated ItemInsertString building, the swallowed exception around the MAX query, and the connection handling as they are. Changing those would alter behaviour, and this work is meant to be neutral.

Edge cases stay as they were. If the MAX query throws, docNumber stays 0 and numbering starts at 1. A fund with Id 0 still goes into ItemsWallet but not VoucherItems. The stored Type is still the combo index plus one. The trailing-comma trim on ItemInsertString still runs before the lookup. None of these depend on the names I am changing.

A test should fix the observable behaviour so the refactor can be checked as a no-op. With an existing maximum of 120 and three people checked, the new rows should get DocNumbers 121, 122 and 123. Kind and Personage should be 0 and the petty-cash label for index 0, and the selected fund's Id and Label for index 1. VoucherItems and LblItems should be enabled only when index 1 is chosen. Invalid amounts should still produce the same error string. The SMS section should be the one whose ID equals the section id for the form's DocKind.